The shared connection helper, GetConnection, is being changed to return a more general connection type instead of a SQL Server connection. Many data-access methods, in this class and in the report, POS config, serial and note-payable code, pass its result straight into SqlCommand or SqlDataAdapter, so the project stops compiling. These SQL Server paths need to build and behave exactly as before: same queries, parameters, timeouts and results. The connection helper should keep its more general return type.

Right now every data-access method here calls GetConnection() and hands the result directly to a SqlDataAdapter or SqlCommand constructor, or stores it in a SqlConnection local, as UpdateOrder and the prcPromOffer_UpdateInsert save path do. Those constructors need a SqlConnection. Once GetConnection is declared to return a broader connection type, probably DbConnection or IDbConnection, none of these calls compile. The same is true in the other data-access files. One of them uses `var sqlCon = GetConnection()`, and there the inferred type would quietly become the broad type, so I need a cast there too to keep it a SqlConnection.

One option is to make each method provider-neutral: create commands from the connection and use generic parameters. But these methods depend on SQL Server-specific APIs, such as Parameters.AddWithValue, SqlDbType.UniqueIdentifier and BigInt, SqlDataAdapter, and T-SQL like @@SPID. Rewriting all of that would be a large change with real behavioural risk. Adding a second, SQL-specific connection helper would leave two entry points that could drift apart. An explicit (SqlConnection) cast at each call site is the smallest change. It also shows openly that these paths are SQL Server only.

The edge case is the runtime object. The cast only works if GetConnection still actually returns a SqlConnection. If it ever returned another provider's connection, these methods would throw InvalidCastException at construction time, not fail later. I still need to confirm what GetConnection returns at runtime.

I also need to search the whole project, including the files that change alongside this one, for any uncast GetConnection() use, and let the compiler find the rest. A test should confirm two things. First, the project builds. Second, a few representative calls, such as GetList, UpdateOrder and the prcMat_GetPromOffers lookup, return the same results as before against a SQL Server database.